Level data loses parts of a level on load. A decoration plan reads nothing from the level file: its builds, dead zones and ground collision boxes are dropped. Enemy fields drop their boss-range settings and protected-NPC settings. Obstacle groups drop their obstacle info and traps. Independent road cameras and story triggers cannot be read at all. These pieces should survive a save and load unchanged so that levels built in the editor play as designed. The round-trip tests for level data should also cover them, so that a field dropped later is caught.

Today BuildGroupData's Serialize does nothing, and its doc comment says its builds, dead zones and colliders are not read yet. A segment can therefore carry decoration plans, but each loads empty. EnemyFieldData serializes its start and end poses, isLimitCount and enemyWaves, and nothing about boss ranges or the NPC the player protects. The existing round-trip test in LevelDataTests checks one segment with a nested enemy field and a boss. It then checks a list of standalone records against their factories, comparing the text form before and after.

The cause is simple. The data classes either lack these fields or do not pass them through the DataSerializer. I am giving each missing piece its own IDataSerializable class: BuildInfoData, BuildComponentInfoData, TrapControlData, RoadIndependentCameraData and the rest. Nested records go through DefaultDataSerializableFactory in the same way enemyWaves already does. I could flatten the fields into the parents instead, but the level format already nests containers and records through factories. Following that pattern keeps each editor component mapped to one record. Enums such as move type, trigger type and trap active type are stored as ints, as the existing enemy and pleb data probably do.

Edge cases matter. New fields in EnemyFieldData are written between endRot and isLimitCount, so the order of keys in the stream changes. Existing level files need a look to confirm the serializer reads by name and does not depend on position. A record with no protectedNpcControl or an empty buildList must still round-trip: the test keeps an empty BuildGroupData and an empty ObstacleGroupData next to the filled ones for that reason. Rotations differ by record type. BuildInfoData stores localRotation as Euler angles in a Vector3, while trap and story records use Quaternion. The test should use one of each.

Other places need work too. ObstacleGroupData needs obstacleInfoList and trapControls, and the runtime code that builds decorations, traps, cameras and story triggers from this data probably needs to consume it. I have not checked those loaders yet. The editor export side also has to fill these records.

For the test, I will extend the segment in LevelDataTests. Its enemy field gets isBossRange, a boss right position, a boss left rotation and a protected NPC. The second obstacle group gets an obstacle info entry and a trap with a float array of drop times. A second build group gets a build with a component and an animation clip, plus a dead zone and a box collider. After the round trip I assert one deep value from each new branch: the NPC hp, the obstacle ID, the second drop time and the clip name. These prove that nested factories are wired all the way down and that arrays keep their order.

The two new top-level record types, RoadIndependentCameraData and StoryControlData, go into the others and factories arrays using DefaultDataSerializableFactory. The existing loop then compares their text form before and after, which covers every field without writing a separate assertion for each. The two arrays must stay aligned index by index, so both new entries go at the end of each.